Exclusive locks on a client's data are not separated by database. Two screens that work against different databases, for example a test and a production catalog or two servers, still refuse each other when office, client, sub system, fiscal year and function match. The locks should be kept per database, meaning the server and catalog of the "Pap05DB" connection, so that only work on the same data blocks.

Today the lock file path is built from the temp path, the fixed folder "Jalnorex.Pap05.Exclusion" and a name made from office, client, sub system, fiscal year and function, with invalid file-name characters replaced by "-". Nothing in that path depends on which database the data lives in. A program pointed at another server or catalog therefore lands on the same lock file and is refused, even though it guards different data.

I will add one folder level between the exclusion folder and the lock file. Its name comes from the "Pap05DB" connection string, read through ConfigurationManager and parsed with SqlConnectionStringBuilder, using DataSource and InitialCatalog joined by "_". It is cleaned of invalid file-name characters the same way as the lock name, since a data source like "server\instance" contains a backslash. Using the full connection string would be wrong: credentials or options that differ between two clients would split locks on the same database. If the setting is missing, I fall back to "_" so that such callers still share one folder. The subfolder probably needs to exist before a lock is written. I still need to check that the code creating the lock folder uses the directory of the full file path and not the old fixed folder. A test should show that two connection strings with different catalogs give different lock paths, and that the same server and catalog under different credentials give the same path.